The scan handler for the goods code/EAN box in the terminal's transfer screen needs some tidying. The compiler warns about a local that is assigned but never read, in the check for whether the scanned text is a location code. The parsed goods code is held in a one-letter variable used across several queries and the amount check, which makes the method harder to follow. The amount comparison also has a redundant cast. I want this code cleaner and warning-free, with scanning, product lookup and amount handling behaving exactly as they do now.

The handler first tries to read the text in textBoxEAN as a location. It builds a Location from the text only to see whether the constructor throws. If it does not throw, the text goes into textBoxDestLoc when that box is empty, or into the source box otherwise. If it throws, the text is treated as a goods code. The result is stored in testLoc, which is declared just before the try and never read again. That is where the assigned-but-unused warning comes from.

The fix I want is to construct the Location as a bare expression statement and drop the local. C# accepts an object creation expression as a statement. The constructor still runs, so its validation and any exception it throws still drive the branch exactly as before. I prefer this to suppressing the warning or reading testLoc somewhere artificial. The existing comment already says the object exists only to test the format, and a statement with no assignment states that directly. A separate validation helper on Location might be nicer, but it would mean changing that type, and I am keeping this to the one method.

Next, the parsed GoodsCode is called c. It is used in four SQL parameter lists and in the amount block further down, far enough from its declaration that the name tells a reader nothing. I will rename it to code everywhere in the method. The risk is missing an occurrence, but a missed one would simply not compile, so the build catches it. I also need to check that no other local or field named code is already in scope in this method, so the rename does not shadow anything or conflict.

In the amount block, the comparison currently casts the amount to decimal before comparing it with _maxAmount. That line is already inside a check that the amount is not null. Amount is probably a nullable decimal, and the lifted comparison operator gives the same result once null is ruled out, so the cast can go. I am leaving the cast on the assignment to numericUpDownMnozstvi.Value. That property takes a plain decimal, and assigning a nullable value would not compile without it. The error message text and the _maxAmount value it reports stay as they are.

Nothing else in the method changes. The four lookups, by EAN or by IDS and with or without ConfigHelper.Configuration.Store, keep the same SQL text and parameters. The amount-exceeds-stock path still shows its error and leaves the spinner alone, and whatever follows runs as it does now. I am not changing that flow as part of a cleanup.

A test, or a careful manual pass on the terminal, should confirm the behaviour is identical. Scanning a valid location code should fill the destination box when it is empty and the source box otherwise. Scanning text the Location constructor rejects should go to the goods lookup. A product should be found by EAN, by an EAN in SkzNC, and by IDS, both with and without a configured store. A code carrying an amount above the source stock should produce the error and leave the spinner unchanged. A code with an amount within stock should set the spinner to that amount. The build should also no longer report the unused-variable warning for this method.